Some section comments in the main form's designer-style setup code still carry leftover ordinal numbers, such as "8.", "9.", "10." and "36." before flpStatsButtons, flpProductionStats, pnlTopBar and pnlFooter. The numbering no longer matches any real order and the other section headers don't use it. These headers should just name their control, consistent with the rest, so the layout code reads cleanly and nobody is misled by stale numbering.

The layout code in DRAMEVAN's form groups each control's setup under a comment banner naming the control. A handful of those banners carry a number prefix: flpStatsButtons is "8.", flpProductionStats "9.", pnlTopBar "10." and pnlFooter "36.". The jump from 10 to 36 suggests the numbering is a leftover from some earlier planning pass rather than anything the code depends on. Neighbouring banners are plain names, so these stand out. I'll drop the numbers and keep only the control name. Renumbering everything consistently is the other option, but numbers like that go stale again the moment a control is added or moved, and a name is all a reader needs.

This is comment-only. The statements under each banner stay the same, including the Controls.Add calls, padding and docking, so layout and behaviour can't change and no test applies beyond confirming the project still builds. In the same spirit I'm removing a stale "Add new events for scan control" note above ScanShouldBeDisabled in the scanning service. The event declarations themselves don't change. I'll probably grep the designer file for other numbered banners too.